The boss AI's action queue misbehaves after two kinds of event. When the delayed removal runs 3.5 seconds after the first mood starts, the cursor into the queue can end up pointing past the last entry, so the next lookup can fail or skip the boss's turn. When the mood changes, the queue is rebuilt, but a boss that was crushing beforehand never reacts to a crush again in the new mood, because the old state persists. The boss should keep cycling through a valid action after the removal, and crush handling should start fresh with each mood.

RunRemoveActionRoutine waits 3.5 seconds and then removes the first matching entry from actionQueue, leaving actionIndex untouched. The later entries shift down under the cursor, which is intended. But if the cursor already sat on the last slot, or the removal shrinks the queue, actionIndex can equal or exceed actionQueue.Count and the next read goes out of range. I will keep the shift-under-cursor behaviour and only reset actionIndex to 0 when it is at or past Count. I won't reduce it by one or clamp it to the last entry, because either would change which action runs next in the common case. If a mood change already emptied the queue, Remove does nothing. The wrap then changes the cursor only if it is at or past Count, and the mood code already set its own index of 1 before it refilled.

Both mood-change branches set actionIndex to 1, clear actionQueue and re-add the fixed entries, but they leave isCrushed alone. The crush handler returns early while isCrushed is true, and it is meant to be cleared by RemoveCrushAction. If a mood change clears the queue while a crush entry is pending, that entry is gone, and the flag probably has no path back to false, so crushes stop being handled for the rest of the fight. I will clear isCrushed right after each Clear. I prefer this to making RemoveCrushAction tolerate a missing entry, because the flag describes the queue, and the queue is rebuilt in exactly these two places. The comment on the early return should mention the mood change as a second place the flag is cleared. RemoveCrushAction may still fire later for a crush added before the change, so I still need to check that it copes when the entry is absent.

Tests should cover three cases. First, the removal routine running with the cursor on the last entry leaves actionIndex at 0. Second, with the cursor in the middle, it stays unchanged. Third, after a crush and then a mood change, a new crush inserts exactly one entry.